Every request and reply message that has no body of its own still carries an empty `Fields(FieldWalker w)` override. Its only content is a comment saying that the header names the device, or that the outcome is in the reply header (Result, ResultEx, ResultStr). This boilerplate appears across many message files and adds clutter that people copy by hand. A field-less message should need nothing beyond its class declaration and Builder. Encoding and decoding must stay exactly as they are today, for these messages and for every message that does have fields.

Right now, each field-less message overrides `Fields` with an empty body and a comment. Examples include `TPacketGetDeviceList`, `TPacketDeleteOfflineDev`, `TRespDeleteOfflineDev`, `TPacketSelectDev` and `TRespSelectDev` here, plus many `TResp*` classes elsewhere, such as `TRespStop`, `TRespRtc` and `TRespSetDbc`. The method walks nothing, so the message is just its header. These classes write it out only because, probably, `GeneratedMessage<TMessage, TBuilder>` declares `Fields` as abstract, and every subclass has to provide a body even when the body is empty.

My plan is to give the base class a default empty `Fields` and then delete every empty override. The code also suggests another route: add a separate base type for messages with no fields. I am not taking it. It would change the base type of dozens of message classes and their `GeneratedBuilder` pairs, and it would add a second hierarchy that anything matching on `GeneratedMessage` would have to learn about. A virtual method with an empty default leaves every signature alone. Classes that really have fields keep their overrides exactly as they are. I still need to check the base class before I count on this, and I need to remove all the empty overrides across the message files together so the result stays consistent.

There is one real downside. Today the compiler forces a message with fields to declare them. After this change, a message that forgets its override would silently encode as header-only. Tests should guard against that. First, a field-less request and a field-less reply should each round-trip to the same bytes they produce now, which is the header alone. Second, a few messages with fields should still produce unchanged output. If the project has a way to list message types, a check that each type whose definition lists fields also overrides `Fields` would be worth having.